The service methods that call the backend give their local variables names that do not match what they hold. Every parsed reply is called `challengeObject`, whether it is a KYC subscriber, a recharge result, an offer result or a plain string. Raw bodies are called `openIdMsisdnResponse` even for cancel, citizen and retrieve calls, and pending requests are called `stringTaskk`. Anyone reading or debugging these methods is misled about what each value is. I want names that describe the role of each value, used the same way in every method, with no change in behaviour.

Each method in this service follows the same pattern. It builds a client and starts a request, either with `GetStringAsync` stored in `stringTaskk` or with `PostAsync` followed by `ReadAsStringAsync`. It awaits the body into `openIdMsisdnResponse`, or it already has it in `ch`. It deserializes into `challengeObject` and returns that. The types differ from method to method: `SMEGAkycResponse`, `string`, `KYCSubscriber`, `RechargeResult`, `AddOfferResult`, `KYCSubscriberObject`, `C1User`, `NoChallengeCard`. The names stay the same everywhere. Nothing in the cancelSmega, citizen, retrieveKyc or retrieveFromC1 calls relates to an OpenID MSISDN lookup or to a challenge, so the names claim something untrue about the data. `stringTaskk` has a doubled letter and says nothing beyond the type.

I want each name to describe the value's role and not its payload type, because the same role appears in every method. The pending request becomes `responseTask`, the awaited text becomes `responseBody`, and the deserialized object becomes `reply`. Type-specific names such as `subscriber` or `rechargeResult` would be more exact, but the near-identical methods would then read differently for no reason. I also considered `result` for the parsed value. The citizen method already uses `result` for the `HttpResponseMessage` returned by `PostAsync`, so that name would collide there, and it would blur the two stages in the other methods too. `response` is ambiguous for the same reason. `reply` stays clear of both.

This is purely a rename of locals. Every value, call, alert text and return path stays as it is, including the comments about null bodies, the unencoded subscriber number in the retrieve path, and the second `HideLoading` in the card method. I also leave `ch` alone where the body arrives under that name. It is short but not misleading, and renaming the code that produces it would touch more than the naming problem needs.

The AddOffer method needs the most care. It reads `wasAdded`, `effectiveDate` and `errorMessage` off the parsed object before returning it, so every one of those reads must move to `reply`. A missed one would simply fail to compile, which is some comfort. It is still worth reading each method through so that none keeps a stale reference in a branch. The declarations sit inside `try` blocks, and the catch variables are `e` or `ex`. I still need to check that no method already declares a `reply`, `responseBody` or `responseTask` in an enclosing scope, because C# rejects a local that shadows another in an outer block.

Other files in the service layer have the same habit, and they probably get the same treatment so the project reads consistently. Fallback objects are named `kkk` or `qac`, and those become `placeholder`. Elsewhere, `insecureHandler` becomes `handler`, the event sender parameter `sedr` in the vandalism page becomes `sender`, and `ak` in the login view model becomes `existing`. None of these is a public name, so no caller outside the method is affected.

Since behaviour must not move, the main check is that the solution builds. If there are tests around these service calls, they should keep passing untouched. A useful test to have either way would feed a canned JSON body for each endpoint and assert that the method returns an object equal to the direct `DeserializeObject` result. For AddOffer, it should also assert which alert text is chosen for `wasAdded` true and false. That pins down that the rename left every read of the parsed object pointing at the same value.